Variables and functions declared directly inside a namespace, rather than inside a class, currently produce no node in the generated class structure, so that code simply disappears from the diagram. Namespace-level members should appear, gathered into a node with no stereotype. A namespace with no such members should still add no empty node, so that its nested classes show up as before without a pointless wrapper.

GetStereoType switches on ce.Kind. It maps class to an empty string and interface to "Interface", and it handles the other supported kinds. Any other kind yields null. In the class-building path, a null stereotype returns false, so a namespace element never becomes a node and its free variables and functions are lost. The simplest fix is to let vsCMElementNamespace fall through to the same case as class, returning string.Empty. The namespace then gets built like an unstereotyped class that collects its direct fields and functions. I also need to update the comment that lists the kinds which produce no node, so it names namespace.

The catch is that every namespace would now produce a node, even one that only wraps classes. There is already a rule for the file-level CodeModel: when Attrbute and Operation are both empty, isAdd becomes false, so the wrapper is dropped while nested classes are still emitted. I will extend that condition to elements whose Kind is vsCMElementNamespace instead of writing a separate check. Tests should cover three things: a namespace with a free function or variable yields one node holding them, a namespace with only classes yields just the classes, and class and interface output is unchanged.